The player report's date in the coach app is supposed to always read day/month/year with slashes, such as "03/03/2024". On some device locales it comes out with other separators or calendar years instead. It should look the same on every device, both in the report list and on the report screen.

The view holder fills reportDate with CreationDate.ToString("dd/MM/yyyy"), and the comment next to it promises a fixed pattern whatever the locale. In .NET, though, "/" in a custom date format is the culture's date separator, not a literal slash. The call also uses the current culture's calendar. So a device set to a locale with a different separator or a non-Gregorian calendar gets dots or dashes, or a different year number. I could escape the slash in the pattern, but that only fixes the separator, not the calendar. Passing CultureInfo.InvariantCulture fixes both, and the pattern text stays readable.

The core view model sets ReportDate with the same format, so it needs the same culture argument. Otherwise the list and the detail screen would disagree. The player-level line uses string.Format with the current culture. It probably prints an enum, so I'll leave it alone. A test should set CurrentCulture to a dot-separated locale and check that a 3 March report reads "03/03/yyyy".